Across the Unity scripts, the code carries redundant casts and conversions: `as SpriteRenderer` after a generic `GetComponent<SpriteRenderer>()` in the pinball machine, and similar needless casts or temporaries elsewhere. We want these cleaned up so the code reads plainly and stops drawing analyzer warnings, with behaviour left unchanged.

In `PinballMachine`, two places fetch the pole's renderer with `pole.GetComponent<SpriteRenderer>() as SpriteRenderer`. The generic overload already returns `SpriteRenderer`, so the `as` does nothing. It cannot change the result, and it hides the intent. It also suggests a type uncertainty that isn't there. One use measures `bounds.size.x` against `minPoleScale`. The other reads `bounds.max.x` to position `boxingGlove`. Dropping the `as` leaves both reads the same, including the case where the component is missing: `as` on null gives null either way, so the null behaviour doesn't change.

The same cleanup applies in other scripts. `ScrollableOverlay` casts the generic `Instantiate` result, which is already typed. `ButtInserter` builds a `Vector3` only to assign it to a 2D velocity, where `Vector2.zero` says it directly. There's no logic to test here. A compile check and a quick play-through of the pole sizing and glove placement should confirm that behaviour hasn't moved.